Several drawing operations in the DrawingCommands class, such as restoring a named layer state, adding MText to model space and counting entities through a selection filter, cannot be typed at the AutoCAD command line. They are reachable only through a long set of pass-through "Run…Action" and "Invoke…" wrappers, so users cannot call them by name. Expose each real operation as a command named after its method, for example RestoreNamedLayerState, AddMTextToModelSpace2 and SelectBySecondaryFilter. Drop the redundant entry points. Restoring the layer state must use the same name that saving it uses, or the restore quietly does nothing.

Right now the class holds the real work in methods like RestoreNamedLayerState, AddMTextToModelSpace2 and SelectBySecondaryFilter. Around them sit many one-line methods, such as RunPrimaryAction, RunSecondaryAction, RunDecimalAction and InvokeSeptenaryAction, that only forward to another step. Some of these forward to further forwarders: InvokeDecimalAction calls RunDecimalAction, which calls RunDecimalStep. None of these methods is registered with the host. Nothing can be typed at the command line, and the layering only makes it harder to see what actually runs.

I plan to mark each real operation as an AutoCAD command whose name matches its method, and delete the forwarding wrappers rather than register them. Registering the wrappers would keep two names for one action and leave the indirection in place. I also plan to remove CountSelectedEntities, SelectEntitiesByFilter and SelectTaggedEntities, which build their own filters. I'm not registering them, so they would stay unreachable. DecodeText goes as well, since it adds nothing over DecodeTextCore. Before deleting any of these, I need to search the rest of the project for callers, because other partial files of DrawingCommands may still call them. The message getters that those selection methods used, such as GetCountMessageA and GetNoSelectionMessageC, will probably become unused and need a look.

The layer-state pair is where behaviour matters most. RestoreNamedLayerState looks the state up by exact string. If HasLayerState is false it returns silently, with no message and no exception. SaveDefaultLayerState in another partial file writes a state only if one with that name does not already exist. The two methods currently take the name from different helpers: GetLayerStateName here and R3tAGVGu0qc there. If those helpers ever return different text, a restore after a save finds nothing and does nothing. I'll have both methods read the name from GetLinetypeKeyword so the pair cannot drift apart.

In the same spirit, AddMTextToModelSpace2 and AddMTextEntity will both take their contents from GetFormattedTextContentsA, so each text has one source. SelectBySecondaryFilter keeps its filter and its two branches. Its count prefix will come from GetSelectedCountMessageUtf32 and its no-selection text from BuildUtf7EntityText. As before, the count is appended directly after the prefix, so the prefix must carry its own separator.

Command names must be unique across the whole assembly, and DrawingCommands is partial and spread over several files. A duplicate name would break command registration when the assembly loads. I'll check every registered name. The crossing-count command in another file is to carry a class-prefixed name, DrawingCommandsShowCrossingSelectionCount, which suggests collisions are a real concern. Every method I mark must be public static void with no parameters, which these are. Behaviour inside the commands otherwise stays the same. AddMTextToModelSpace2 still appends the entity to model space before registering it with the transaction, and the restore still does nothing when the state is missing.

A test should reflect over the class and check three things: every command-marked method is public, static and parameterless; no two commands share a name; and the removed wrapper names are gone. Inside a drawing, a round trip should run SaveDefaultLayerState and then RestoreNamedLayerState and confirm the restore finds the saved state. It should also confirm that the two MText commands produce identical contents, and that cancelling SelectBySecondaryFilter shows the no-selection text instead of a count.